The CMYK colour class keeps its four components in private fields named red, green, blue and alpha, even though they hold cyan, magenta, yellow and black. Anyone reading or maintaining it has to translate in their head, and it is easy to misread what ToString, Equals or the component array return. The Equals methods of the CMYK, gray, ICC and RGB colour classes also use meaningless locals like flag and flag2. Please make the internal naming match the colour model and what each check means, with no change in behaviour and no change for callers.

Today ColorCMYK stores its four bytes in readonly fields called red, green, blue and alpha. The constructor copies its parameters into them in order, the M, Y and K properties return green, blue and alpha, and the first component property returns red. ToString divides each field by 255, formats it with TextHelper.FormatDecimal and joins the results with a string from StringLookup.Get. The float array method returns the same four ratios. Equals checks the type first, then compares the fields one by one. Everything works, but the names describe an RGBA colour, so every use of them is misleading.

The cause is naming, not logic. The field order already matches C, M, Y, K, so renaming red to cyan, green to magenta, blue to yellow and alpha to black changes no behaviour. The properties, ToString, the float array and Equals keep the same order and arithmetic, and only their field references change. The colorspace field and its DeviceCMYKColorspace set-up stay as they are.

The constructor parameters are also named red, green, blue and alpha. I am tempted to rename them too, but they are part of the public surface: a caller using named arguments would break. So I keep the parameter names and only change what they are assigned to. That keeps this a purely internal clean-up. Renaming the parameters could come later as a deliberate API change. I could also rename the public properties to longer names, but C, M, Y and K are already clear and probably used elsewhere, so they stay.

In the same pass I clean up the Equals bodies in ColorCMYK, ColorGray, ColorICC and ColorRGB, where the type check is stored in flag and the per-component comparisons in flag2 to flag4. The type check becomes otherType, and each stored comparison is named after what it tests, such as magentaDiffers, levelDiffers or redDiffers. In ColorICC the constructor's check on descriptor.N against color.Colorspace.N gets a descriptive name, colorspacesDiffer, and still throws PDFNotEqualColorspacesException. The nested if/else structure stays. Rewriting it as a single boolean expression would be shorter, but it is a larger edit than this naming pass calls for. Clone in ColorCMYK sits outside what I am touching, and it still needs a look to confirm it does not reference the old field names, or it will not compile.

A test should pin down that renaming changes nothing. Build a ColorCMYK from four distinct bytes and check that C, M, Y and K return them in constructor order. Check that the float array holds each value divided by 255, and that ToString formats the four ratios in the same order. Check that Equals is true for identical components, false when any single component differs, and false against a non-CMYK object. Similar equality checks for ColorGray and ColorRGB would cover those renames.